Two audiogram test files each carry their own copy of the steps that add a new test in the audiogram window and type it in: 10 dB at every frequency of both ears, with technician 1 selected. The copies have to be kept in step by hand, so any later change to how a typed test is entered (a new field, a different technician) risks updating one copy and not the other. The wanted outcome is a single shared way for tests to enter a typical typed audiogram, with no change to what the existing tests check.

Today the loop in the audiogram tests that saves two tests, one before and one two hours after a time on the previous day, calls toolbar.AddRecord, sets the exam date, fills all fourteen threshold boxes (tbRE05 through tbRE8 and tbLE05 through tbLE8) with "10", and sets cbbTechnician to 1. The other test file's window helper does the same add, fill and technician steps, only without a date. The duplication has no purpose. The two copies are just the same steps written out twice as separate code.

I'll put the shared part into an internal static helper on AudiogramTests that takes the window and its toolbar. It asserts that AddRecord returns SUCCESS_OK, types the thresholds and picks the technician. I keep the exam date out of the helper because only one caller sets it and the value differs on each pass. Making it a parameter would push a date onto callers that don't want one. One thing needs checking: in the loop the date now gets set after the thresholds and technician rather than before them. It is still set before SaveRecord, so unless setting the picker resets the boxes, which I should probably confirm, the saved data stays the same. The other file then calls AudiogramTests.AddTypedTest. Its Field helper is RefDataTests.Field, so referencing that from the audiogram class is fine.

No new test is needed. The refactor is covered if the existing tests still pass unchanged. That means the two saves at the chosen times still succeed and the later ModifyRecord still works, and the other file's window still opens with a typed, unsaved test ready.